The incoming-packet code repeats small pieces of logic that other parts of the application also write out by hand. It looks up a member by code while skipping removed ones, it saves the member tree, and it copies or deletes files that may be read-only. Each copy can drift from the others. For example, one place might forget the read-only reset or the removed-member check, and then a copy fails on a saved file or a removed organisation gets picked. These operations should behave the same everywhere, with no change to what users see.

Today the incoming module does these things inline. GetOwnMember and the init-tree check after unpacking both call Member.Find with the predicate "code matches and not IsRemoved". One takes FirstOrDefault and the other uses Any. The merge path writes the tree through Converter.Utils.WriteFile of Member.ToXElement. RemoveIncomingFile and copyTo, along with the template copy loop, each clear the read-only attribute before File.Delete or File.Copy, because saved files may be read-only and File.Copy will not overwrite them. The same predicate also appears in the Member class itself, in CreateDistributionFile, GetNotTransitParent and ParentHasChild. The read-only copy dance appears again in the folder-copy helper in ConfigHelper.

I want each of these in one place. The lookup becomes a Member method. Saving means making the existing private saveCollection public so the incoming code can call it instead of rebuilding the XML itself. The file operations go into ConfigHelper next to the folder copy that already holds the same logic. The incoming code then calls these shared helpers. I could instead leave the copies and add comments, but that is how the read-only reset already ended up duplicated with its comment pasted twice.

The edge cases are mostly about keeping behaviour identical. The init-tree check moves from "not Any()" to comparing against null. That is equivalent because FirstOrDefault returns null exactly when nothing matches. The delete helper must still return quietly when the file is missing, as RemoveIncomingFile does now. The copy helper must only touch attributes when the target exists. The source file's attributes stay as they are, matching copyTo today. The copy overwrites the target, and copyTo keeps returning the target path.

Tests should cover a few things. The lookup returns the non-removed node when a removed node shares its code, and returns null when nothing matches. Copying over a read-only target succeeds, and deleting a read-only file removes it. Deleting a missing file does nothing. Saving and reloading a collection round-trips.